Printer and report templates hold placeholders such as "[title] [name]", and today nothing fills them from an object's properties. We need them filled by property name, ignoring case, with other placeholder styles possible. Placeholders an object cannot fill should stay unchanged so a second source can fill them later.

The string utilities offer no way to fill a template from an object, so each caller that wants a PrinterKeywords Title or Name inside "[title] [Name]" has to do the substitution by hand. I'll add a string extension, FormatWith, that takes a source object and an optional Regex. It looks up each match's "property" group as a public instance property, using IgnoreCase. I'd rather use reflection than a fixed table of keywords, because then any object works, including an anonymous one. A null value becomes an empty string. An unmatched placeholder is returned as it is, so I can chain a second call.

The test in TachoPlus.Tests should pin down four things. Matching ignores case ("[title]", "[Name]"). An unset property gives an empty string, which is why a double space appears before "[unknown]". An unknown placeholder is kept. A custom brace regex works, and chaining it with a second source fills "{port}".